Since the new effects code came in, the spider's movement script probably no longer compiles. The name it uses for DOTween's path curve type seems to clash with a same-named type in the project. The spider should again follow its Catmull-Rom path exactly as before.

SpiderBehaviour moves spiderTransform with DOPath over the given positions and duration. It passes a bare PathType.CatmullRom with PathMode.TopDown2D and 10 curve sections, then chains SetLookAt(0.99f), linear easing, SetOptions(true), and an OnComplete that makes btn interactable again. The new effects work, which plays effects along paths between hotspots, probably adds a type called PathType of its own. If that type lives in the global namespace, it takes precedence over the one imported through using DG.Tweening. The bare name would then resolve to the wrong type and the DOPath call would stop compiling.

I could rename the project's type instead. But that belongs to the effects work, and other files may already use it, so I only touch this call. Writing DG.Tweening.PathType.CatmullRom in full removes the ambiguity and leaves the tween's behaviour unchanged. Other bare uses of PathType elsewhere still need a look. A check should confirm that the project compiles and that the spider still follows the same curve and re-enables the button when it finishes.